The text-switching helpers are hard to read. Their loops copy arrays into extra locals, then copy each element into another local before using it, and the sequential tip index math is full of nested widening casts. This makes the code noisy to review and maintain. I'd like the loops and the index step written plainly, with every behaviour kept exactly as it is now: which texts get updated, the random pool contents, and the order tips are shown in.

In `Refresh`, the code collects every `SpriteText` in the children, including inactive ones, and sets each one's `Text` to the looked-up string. `ResetRandomIndex` clears `_randomIndices` and refills it with every entry of `_strings`. Both loops go through redundant temporaries: an array alias and a per-element local. I can index the collection directly. The sequential step casts `_curIndex + 1` to `long`, casts the array length through `ulong` to `long`, and truncates the result back to `uint`. In C#, a `uint` combined with an `int` length already promotes both to `long` for `%` and `<`. So `(this._curIndex + 1) % this._strings.Length` cast to `uint` computes the same value, and the bounds check compares the same way. I'm leaving the logic alone, including the redundant `0 <=` test on an unsigned value. The empty-array modulo noted in the comment also behaves as before and probably deserves its own look.

The sibling `SpriteTextHelper.UpdateText` has the same alias-and-local pattern for both `SpriteText` and `SysFontText`, so I'll tidy it the same way to keep the two helpers consistent. Tests should pin down three things. With three strings, the sequential mode should show indices 1, 2, 0. `Refresh` should still reach inactive children. `ResetRandomIndex` should yield every string, in array order.